When source-name overrides are nested, the model keeps reading and writing the table from the first override instead of the most recently pushed one. Also, after an update by key, the object's identity is not refreshed. Nested overrides should target the innermost table, and updates should leave identity current.

SourceName returns tempSourceName[0] whenever the override list is non-empty. A nested SetSource therefore has no effect until the list shrinks back to one entry. That is the opposite of what a caller pushing a new source expects. I'm switching it to return the last element, so the list behaves like a stack: the latest push wins, and popping restores the previous override. The list is static and shared across instances, so this changes what every instance sees while an override is active. I'll look at the push and pop callers to confirm they remove from the end. If they remove index 0, the stack semantics break.

The update path that builds "UPDATE ... WHERE Rok=@KeyRok AND KodSwiadczenia=@KeyKodSwiadczenia" executes and then returns without calling UpdateIdentity. That is probably unlike other write paths, and it leaves the key state stale if Rok or KodSwiadczenia changed. I'll add the call after Execute.

Tests should cover three things. First, two nested overrides resolve to the inner name, and after popping one they resolve to the outer name. Second, with an empty list the result is origSourceName. Third, after an update, a subsequent update or delete uses the new key values.